The group page has one button that both edits the group and dissolves it, so an owner who means to edit can end up dissolving the group. The edit and dissolve actions need their own separate buttons, and the tab-group dissolve test should click the dissolve one.

Right now the test dissolves "tab-group" by simulating GroupUserPage_MouseDown at the editBtnRec rectangle and answering the confirmation form with DialogResult.OK. It then asserts that the members are gone, that MainForm.SelectConversation is null and that the tabs are hidden. That only works because the edit button's hit area currently leads to dissolution, and that overlap is the thing I want to remove. Once the panel gets its own dissolve button with a rectangle named dissolveBtnRec, clicking editBtnRec should open the edit flow, not dissolve.

So the test clicks at the centre of dissolveBtnRec and keeps the same confirmation answer and the same post-conditions. The panel code needs a new rectangle field that gets laid out and painted, and a MouseDown branch that checks it. The Field<Rectangle> lookup reads private state by name, so the field must be named exactly dissolveBtnRec. Probably a separate test should check that clicking editBtnRec no longer dissolves the group. The rectangles also must not overlap, or At() could land in both.